The South Africa parser chains its parsing steps through a private delegate type with a meaningless name, `hQp`. Every step method returns it, and `Parse` drives the loop with it. Anyone reading the parser cannot tell from the type what these methods hand back. Sibling parsers such as Puerto Rico, Panama and Mexico have the same problem with their own opaque delegate names.

I want this type to have a clear, descriptive name that is the same across the country parsers. That makes the step-chaining pattern easy to recognise. Parsing behaviour and output fields must not change at all.

Today the parser declares a private self-referential delegate, `hQp`, that takes an `IEnumerable<string>` and returns another `hQp`. Each step returns it:

- `ParseNameField`
- `ParseIdNumber`
- `ParseSecondIdNumber`
- `ParseSplitField`
- `ParseFirstField`
- `ParseCityField`
- `ParseCountry`

Each step usually returns a lambda that ignores its argument and calls the next step on a skipped slice of the sequence it captured. `Parse` builds the first step with `new hQp(ParseFirstField)` and keeps invoking until it gets null. The logic is fine. The only problem is that `hQp` tells the reader nothing, so the doc comment has to explain what "each step returns".

I'm renaming the delegate to `Step`, which matches the name the other country parsers are moving to. I'm keeping it as a private nested delegate in each class rather than pulling one shared type into a common place. Each parser's step takes a different input: Puerto Rico and Mexico take a `string`, while this one and Panama take an `IEnumerable<string>`. So a single shared signature doesn't fit. I also can't switch to a `Func<...>`, because the type has to refer to itself in its return, and `Func` cannot express that without dropping down to `object` and casting.

The rename has to reach every use in the class:

- the delegate declaration
- the return type of every step method
- the local in `Parse` and the `new` expression that seeds it

The lambdas such as `_ => ParseIdNumber(l.Skip(1))` convert to whatever the delegate is called, so they need no edit. If this class is `partial`, as the sibling parsers are, I still need to check the other parts for uses of `hQp`. I also need to confirm nothing in the class is already named `Step`, which would clash with the new nested type. Because the delegate is private, nothing outside the class should break.

Behaviour must be identical, so tests should pin down the existing output rather than anything new:

- A representative sample should produce the same field dictionary as before.
- Input that trips the early null return in `Parse` should still yield null.
- A last piece that does not start with "PER" should still leave the country and region fields unset.